BOM_Data_ReadFromTcDb never throws. Every failure is only printed to the log, and the caller gets a partially filled BOMData object back. Callers have no reliable way to tell a complete BOM from one that was cut short by an error. After each call, the caller should be able to see whether that call failed and which exception caused it, without reading log output.

Today the method builds a BOMData_cls, sets the header's fromIr, and then does all the database work inside a try. The outer catch prints the exception message and the formatted general-exception text through Tools.PrintMsg, and then the method returns whatever was built so far. A caller that gets only a header, or a header with a few lines, cannot tell an empty or short BOM from an aborted read. The instance already has a Return_Obj_r field of type JF_Return_cls with an Ex member, so I plan to record the failure there. I prefer that to rethrowing, which would break the documented "never throws" contract, and to changing the signature or return type, which would affect every caller.

The important detail is resetting the field: I create a fresh JF_Return_cls at the start of every call, before the try. Without that, an exception from an earlier call would stay in Ex and make a later successful call look failed, since the instance is reused across calls in the same way it keeps the connection, command and site. In the catch I set Return_Obj_r.Ex = ex after the logging. I will also update the summary comment so callers know to check it. A test should cover three things: a failing read leaves Ex set to the thrown exception and still returns the partial object; a successful read leaves Ex null; and a success after a failure on the same instance clears Ex. Whether other code paths already read Return_Obj_r still needs a look.